The SSH access path in RemoteSession still reports its outcomes with the old tunnel-status vocabulary, so it no longer lines up with the status names the rest of the session code is moving to. Each outcome (a plan that does not grant SSH, a host that never answers, a successful open, and an answer that cannot be read) should be reported under the current TunnelOpenStatus names: Refused, Unsupported, Open and Malformed. The behaviour and texts stay the same. This keeps callers and the protocol speaking one language.

The SSH access method currently returns four statuses of its own. When the ticket lacks TicketGrants.Ssh it returns Denied with PlanReason, before the gate is taken. When the wait times out it returns NoService with "no answer within … s: the host knows no SSH access". It compares the host's answer against Opened and passes any other status through unchanged. On success it reads SshAccessParameters and returns Opened, or BadRequest with "the host answered with a block that cannot be read". The session code around it is being moved to new names for EndReason, HostFeatures, ClientFeatures and SessionMode, and TunnelOpenStatus probably has its members renamed along with them. So this method has to use Refused, Unsupported, Open and Malformed. I will map each old name to its new counterpart one for one and leave the control flow, the gate handling and the message texts as they are.

The pass-through branch keeps returning opened.Status as received, so whatever the host sends keeps its meaning. Only the comparison has to move to Open. I still need to check that nothing else in the project, such as SshAccessResult consumers, UI text or logging, switches on the old member names, and that the wire values behind the renamed members did not change. A test should pin down each path. A missing SSH grant returns Refused without sending anything. A timeout returns Unsupported with the LinkTimeout-based text. A readable answer returns Open with its parameters. An unreadable block returns Malformed. A non-open host status comes back unchanged.